The out parameter of AddressingViewAssignAddress is named `insa`, which is cryptic and doesn't match the doc comment, which talks about returning "the address". Callers and readers should be able to tell at a glance that it carries the assigned short address.

AddressingViewAssignAddress checks that addressing mode is active and that the module is known. It then walks candidate addresses, skips those already in `used`, records the first free one and hands it back through the out parameter. When there is no free address it returns the fault text "No free address on " plus the module name. The out value starts at -1, so every fault path leaves it at -1. The only problem is the parameter's name: `insa` says nothing, while the local `sa` and the summary comment both treat the value as a short address. I'm renaming it to `shortAddress` and leaving the logic, the -1 default and the return strings exactly as they are.

This is a pure rename with no behaviour change. Callers that pass a positional `out` argument are unaffected. Any caller that uses a named argument `insa:` would break, so that still needs a search across the project. Any existing test for the assignment path should pass unchanged. The useful things to pin down are the -1 default on fault paths and that the first free address is the one returned.